The test suite has several tests that each boot the game and race to the goal just to check one thing at the end. Examples are the ad double offered on the rewards summary and a won challenge's ball count. This is slow and repetitive. The goal is to keep those checks while cutting the duplicate full runs, so the suite stays fast without losing coverage.

`AWonRaceOffersTheAdDoubleInItsRewardSummary` boots a first start and waits for a loaded level in `WaitingToRace`. It then presses `KeySpeedRight` and fakes the finish by sending `OnTriggerEnter2D` to `GoalTrigger` with the bike's collider. It clicks through `ContinueBtn` until `UiRewardsSummary` appears and asserts that `DoubleBtn` is active. The tutorial-completion test in another file already walks that same path: it wins, clicks `Btn Menu`, and clicks `ContinueBtn` screen after screen. So this test repeats that flow only for its last assertion.

I'm deleting the test here and moving the check into that flow. The loop there records whether any `UiRewardsSummary` it passes has `DoubleBtn` active in the hierarchy. After the loop it asserts that this happened. The check has to be accumulated across iterations because the loop clicks `ContinueBtn` past the summary on its way to `DialogTutorialCompleted`. The challenge test is folded into its neighbour in the same way. Where the goal is still hit, the hand-written SendMessage call becomes `Do("touch GoalTrigger")`. The remaining test in this file, `LevelRewardsSplitTheConfiguredAmounts...`, works on a `SaveGame` instance and is left as it is.